Several getters and setters in this class wrap values in casts that do nothing, such as an int cast on an int field and string-array casts on string-array fields. They add noise and hide what the code does. Remove them with no change in behaviour.

GetLogLevel and SetLogLevel cast logLevel and level to int, but the setter already takes an int and assigns through the same cast. So the field is probably an int already, and I should confirm that before dropping the casts. GetConfiguration, GetSyncLock, GetCharsetModeValue and GetLastError each cast a field to string[] on return: compressionAlgorithms, encryptionAlgorithms, keyExchangeAlgorithms and macAlgorithms. The fallback path casts `new string[0]` to string[] as well. If those fields are declared as string[], every one of these casts is an identity conversion.

The plan is to strip the casts and leave the bodies otherwise alone, including the empty-array fallback that the comment ties to error 1005. The only risk is a field with a different declared type, such as object or long, because the code would then stop compiling. The compiler will catch that. The build succeeding and the existing tests passing unchanged are enough to show nothing moved.